The date converter gets local-to-UTC offsets wrong for time zones whose daylight saving period spans the new year, such as Australia/Sydney. Dates in December and January should be shifted by the daylight offset and dates in mid-year by the standard offset. Today the southern-hemisphere summer comes out wrong, so converted build and execution dates are off by an hour. Conversion should be correct in both hemispheres.

For each year, the iterator picks the first adjustment rule that overlaps the year. It turns that rule's DaylightTransitionStart and DaylightTransitionEnd into dates with GetSpecificTransitionTime, then yields three ranges: standard from the year start to dstStart, daylight from dstStart to dstEnd, and standard from dstEnd to the next year. That only works when the start comes before the end within the year. In Sydney the transition into daylight time falls late in the year and the transition out falls early, so the middle range runs backwards. Also, the year is probably covered by more than one rule. The later transition into daylight time belongs to the last rule overlapping the year, so I take dstStart from yearRules.Last() and keep dstEnd and the delta from the first rule.

Rather than adding a second code path, I keep the same three-range layout and swap when dstStart is later than dstEnd. I exchange the two boundaries and also the daylight and standard deltas. The outer ranges then carry BaseUtcOffset plus DaylightDelta and the inner range carries the plain base offset. Years with no rule keep the existing single-range handling. The tests should stop setting TZ to New York globally. The zone should instead be passed into Prepare, so one theory can check both New York and Sydney. For Sydney it should pin a December time to the daylight offset and a July time to the standard offset, and a second run must leave the dates unchanged.